The device-status code in the PCUSB form uses names that say nothing about what they hold: n1, n2, n3, lnm, hwnm, fwnm and sp1 on the form, and gu, hb and eu on Module1. A method that releases the region buffers is called lz. Anyone reading the status-byte decode, the language switches or the read flow has to reverse-engineer each name first. Please give these fields and that method descriptive names across the project, tests included. Behaviour, labels and the decoded values must stay exactly the same.

The form decodes the last two hex digits of MyDeviceAttached into one status byte. The tens digit is the high nibble, so "57" gives 5*16+7 = 87. Bits 6-7 hold the language index, read back by GetLanguageVersion. Bits 0-2 hold the hardware revision and bits 3-5 the firmware release. That is written out twice, in DeviceRecognition and DeviceRecognizeNL. The results land in n1, n2 and n3 (high digit, low digit, whole byte) and in lnm, hwnm and fwnm. The comments explain each step, but the fields themselves are opaque. They are read elsewhere: the HW revision 4 range widening, the label text, and the DPDS Enter-key focus logic that checks both hwnm and fwnm against 4. Module1.gu drives every language switch. hb gates reads until QueryThreadStart has filled in the regions. eu is a one-shot sentinel where 55 makes a cancelled read load default values.

The problem is purely legibility. I want each name to state its role: statusHigh, statusLow and statusByte for the decode pieces, and languageIndex, hardwareRevision and firmwareRelease for the three fields. singleSetPoint is the result of SetPointVersion. On Module1 the new names are UiLanguage, DeviceQueried and ReadAfterQuery. lz becomes ReleaseBuffers, after what its summary says it does. One trap to watch: in DeviceRecognition the local string called low holds the tens digit, so its value goes into statusHigh and high goes into statusLow. I name the fields by role, not by the confusing local names, and leave the locals alone.

I am keeping this a pure rename. The duplicated decode invites folding into a shared helper or a small status struct. Doing that alongside the rename would mix a behavioural risk into a change that should be mechanically checkable. With a rename only, every arithmetic expression, comparison and string literal stays exactly the same. These include ansy / 64, ansy % 8, (ansy >> 3) & 0x07, hardwareRevision >= 4, and the "HW Revision: 0" and "FW Release:" text. Only the identifiers change. The comments that mention the old names get rewritten too: the repeated-decode note, the GetLanguageVersion note, the DPDS summary, the QueryThreadStart summary and the note about the 55 sentinel. Otherwise they would point at names that no longer exist.

Module1 is shared and the form is split across several partial files. So every use of gu, hb and eu has to move together, or the build breaks. That includes the install, message-box and close-confirmation handlers, DeviceRemoved, the query thread, the read prompt and the language combo handler. The tests are affected too: FormHarness resets the language to EN after each run, and LanguageTests asserts on it directly. Those are compile-time references, so the compiler will catch any I miss. Reflection is different. The tests fetch controls by string name, such as cmb_Language and lblLanguage. If any test or helper also reaches a private field by a string like "hwnm", it would fail only at run time. I still need to search the project for the old names as strings.

There are no edge cases in the logic because none of it changes. The one place I slow down is the DPDS focus handler. Its two conditions must stay exact opposites after renaming: both values at least 4, versus either below 4. Otherwise both or neither branch would fire on Enter.

As for tests, the existing language tests must keep passing against the new UiLanguage name. Beyond that, a test should pin the decode. A device string ending in "57" should yield a language index of 1, hardware revision 7, firmware release 2, and the matching "HW Revision: 07" and "FW Release: 2" label text. Revision 4 and above should still widen the TEDS and TCDS ranges. The DPDS Enter key should still pick cmbMode_DPDS or numPropRange_DPDS by the same thresholds.